On Linux, the drive list under Computer shows only some of the mount roots. Other mounted filesystems, such as a bind mount, never appear, so their capacity and free space can't be seen. Off Windows, every mount root that has a capacity should be listed.

When the list fills from the Drives special folder, it walks the namespace with oSB.Next() and adds an entry only if PathCollection.IsDrive accepts its path. On Windows that filter is right, because it keeps out items under Computer that are not drives. Off Windows, each entry the namespace returns there is already a mount root, but IsDrive probably checks for drive-letter style paths. It ends up rejecting most or all of them, which leaves at most "/" in the list. My fix is to skip the check when OSVersion.IsWindows is false and add every entry. I'm not widening IsDrive itself, because other callers probably depend on its current meaning. The UnauthorizedAccessException handling stays as it is, and I'll update the comment to match.

The test should make a second mount root by bind-mounting a fresh folder onto itself, which needs root. It should wait until the namespace has picked up that mount, then check that the list's paths and sizes match DriveInfo.GetDrives() restricted to ready drives with TotalSize > 0. That makes sure mounts with no capacity are dropped.